The printed pension-planning document has two problems. The church-tax field (BT003A000_Z06) is sent twice whenever the customer's church-tax liability is known: first as "ja" or "nein", then as an empty string, so the printout can show a blank answer. Separately, the bar chart is scaled against the income even when that income is zero or negative, which gives meaningless or broken bar heights. Both should behave sensibly.

In the customer block, when `kunde.IstKirchensteuerpflichtig()` returns a value, "ja" or "nein" is added under BT003A000_Z06. An unconditional add of the same key with an empty string follows right after. So the empty value is always appended, and depending on how the print engine resolves duplicate keys it probably overwrites the real answer. The empty string was clearly meant only as the fallback for a null result. Making that second add the else branch fixes it and leaves exactly one entry per case.

The chart section's guard only checks that `kunde`, `kundeStatus` and `einkommen` are non-null. The comment above it says the bars need an income to scale against. A zero income would mean dividing by zero, and a negative one would give inverted heights. I'll extend the condition to `einkommen.Value > 0`. That puts these cases on the existing path, where every label is sent empty and no heights are set, so no new fallback is needed. Tests should check that BT003A000_Z06 appears exactly once with "ja", "nein" or "" for true, false and null. They should also check that an income of 0 produces empty chart labels and no height variables, and that a positive income still produces them.